The board class offers no way to tell whether the USB serial identifier in the registry matches this device's serial number. Callers need this check, for example to decide whether the ActiveSync registry setup still has to be written.

Today the board class exposes paths such as PathDisk and PathConfig, plus a setup step, SetRegistry4ActiveSync, which writes the device's serial number into the registry under USBSerialClassKey so the device can be identified without ActiveSync. Nothing reads that value back. So a caller cannot tell whether the entry is already in place and correct, and would probably rewrite it blindly or skip a needed rewrite. I want a boolean query on the board. It opens USBSerialClassKey under LocalMachine read-only, reads "SerialNumber" and compares it as a string with Config.GetInstance.SerialNumberDash.

Edge cases: if the key does not exist or the value is missing, the result is false rather than an exception. Any mismatch also counts as invalid. The unused Language using can go at the same time. A test should cover four cases: a missing key, a missing value, a wrong serial, and a value equal to SerialNumberDash. Callers elsewhere still need a look to wire this in.